The S7 module no longer builds. The S7 data-type enumeration it switches on has had its members renamed as part of a wider cleanup of shared enumerations; Modbus formats, data-point types and connection types are being renamed the same way. Reading from and writing to an S7 data block, including the whole-byte handling for bits, still refers to the old upper-case members. I want the module to compile against the renamed enumeration and to behave exactly as before for every S7 type, so existing PLC configurations keep reading and writing the same values.

The module has three places that branch on the configured S7 type. The read path selects on MyInfo.Typ and calls the matching Sharp7 Get helper at MyInfo.Position. The write path checks first whether MyConfig.Typ is the bit type, because bits are sent as a whole byte rebuilt from every write config at the same Position. The value-to-buffer conversion then selects on MyConfig.Typ again and calls the matching Sharp7 Set helper at offset 0 of db1Buffer. Between them, the three use the old member names BIT, BYTE, CHAR, S5TIME, DINT, DWORD, INT, REAL, TIMESPAN and WORD, and those names no longer exist on S7Types.

The cause is purely the renaming. The members now carry a leading underscore and mixed case. Most map one-to-one by spelling. The one that needs care is TIMESPAN: its counterpart is now the time member, not a spelled-alike name. Sharp7's GetS7TimespanAt and SetS7TimespanAt handle the S7 TIME type, so that member is the right target. I keep the Sharp7 calls, the Convert and TimeSpan.Parse conversions and the error handling unchanged, so any difference in behaviour can only come from the enumeration itself.

I could add aliases on the enumeration that keep the old names compiling. That would leave two spellings for every type and work against the cleanup going on in the Modbus, CMI and DB stack code at the same time. The better approach is to update every reference to the new names, keeping the mapping one-to-one, and make no other edit in these branches.

I need to check that the underlying numeric values of the members did not shift in the renaming. If the S7 configuration is stored in the database as integers, a reordered enumeration would silently map stored rows to the wrong type. That would hit hardest on the bit branch, which controls the byte-rebuild path. If the configuration is stored by name, the old text would stop parsing. I still need to look at how Typ gets loaded. The other renamed enumerations are probably worth the same check, but that lies outside this module.

Some branches are left as they are. The character and S5 time cases on the read path have no body, so those points stay untouched. On the write path, S5 time converts the value but writes nothing to the buffer. I am only changing the member references here, so none of these cases changes in this step. The Case Else branches likewise still catch anything unlisted. A bit written with any text other than "1" still clears the bit, and a Position past the buffer end still throws and gets logged.

A test should pin down that each type round-trips the same as before the rename. It should read a known byte buffer for the bit, byte, DInt, DWord, Int, Real, time and Word types and check the processed values. Writing those values back should give the same bytes. One case should confirm that the bit type still triggers whole-byte assembly, so two bits at the same Position come out combined in one byte. Another should confirm that a stored configuration row still resolves to the intended S7 type after loading.